The runtime's mapping from an ExtractionType to its extraction definition still builds definitions for every extractor family: Bapi, Cube, DeltaQ, Hierarchy, Odp, Ohs, Query, Report, TableCDC, OData and OdpOData. Only the Table extractor belongs to this build, so these references keep the runtime from building. The mapping should still accept every one of those types. A run of a type outside the build should fail with a clear "not available" error that names the type. Table should keep working as it does today.

Right now the switch expression in this extension returns a new definition object per extraction type: BapiDefinition, CubeExtractionDefinition, OdpDefinition("XU"), TableCdcExtractionDefinition, and so on. It imports a namespace for each family. Preview and None throw InvalidOperationException, and anything else throws NotImplementedException. Only Table's assembly is part of this build, so the other namespaces and types cannot be resolved.

I could simply delete the arms for the missing families and let them fall into the discard arm. That would throw NotImplementedException, which reads like a coding gap and not like a build that leaves families out. So I group all eleven types into one `or` pattern arm. It throws NotSupportedException with "Extraction type {self} is not available.", which puts the type name in front of the user. The now-unused usings go away, and Table, Preview, None and the discard arm stay as they are. Because the enum now carries aliases such as Bapi = BAPI, Cube = BWCube and Odp = ODP, the combined pattern probably still compiles against the aliased values, but I want to check that no two patterns name the same value in a way the compiler rejects as subsumed.

The same switch appears twice in the extensions file under Wellano.Runtime.Extensions and needs the identical treatment there. A test should show that Table still yields a TableExtractionDefinition, and that each excluded type throws NotSupportedException whose message contains the type's name. It should also show that None still throws InvalidOperationException.